Exported backups always claim to come from "MimeroPOS Web 1.0.0" in their `source` field, whatever version actually produced them. When we look at a backup later, or decide how to treat it on import, we cannot tell which build wrote it. The export should record the application's real current version. While in this code, a few names in the Samba import and backup-restore paths say something other than what they hold, and one needless conversion obscures a lookup. Tidy those up so the code reads truthfully. Import and restore behaviour must not change.

The export routine builds its result with J.Obj. It sets "format" to "ensaripos-v1", adds the tenant code and every table in Own, and sets "source" to the literal "MimeroPOS Web 1.0.0". That literal never changes when the application is released again, so every backup reports 1.0.0. The application already has a version value, App.Version. I'll build the source string as "MimeroPOS Web " followed by App.Version, so the backup carries whatever the running build reports. I'm leaving the "format" tag alone. It identifies the shape of the data, not the build, and changing it could affect how backups are recognised on import. What exactly App.Version holds, and whether that text is what we want in backups, still needs a look before I rely on it.

In the Samba import, the dictionary ticketUser is filled with periodId for each old ticket id. The payment insert later reads it to get wp_id. The comment beside it already says it holds the period id, so the name is simply wrong. It looks like it belongs next to the users lookup and the oldUser/user logic in the payment loop. I'll rename it to ticketPeriod in its declaration, where it is filled, in the comment, and in the payment insert. Keys and values stay the same. A payment whose TicketId is not in the map still fails on the dictionary indexer, and per the surrounding comments that rolls back the import. I'm not changing that.

In the entity-type import, the duplicate check calls currentTypes.Cast<Dictionary<string,object>>() before FirstOrDefault. The lambda indexes x["name"] and x["entity_name"], and dup is then read with dup["id"]. If currentTypes is already a sequence of Dictionary<string,object>, the Cast does nothing and only hides that the type is already right. I'll drop it. I need to check how currentTypes is declared. If it is a loosely typed list, removing the Cast would stop the code compiling rather than change its behaviour, so a build will catch it. The comparison stays case-insensitive on both name and entity name, so matching types are still reused.

In ImportOwn, after restoring, the code makes sure the calling user survives. It looks up the first admin role and stores the result in a variable named roleId. That variable is actually the row, and the code then reads L(roleId["id"]) from it. Calling the row an id next to rid, which really is the id, is confusing. I'll rename it to role. The query is unchanged, the fallback that inserts a 'Yönetici' admin role with Seed.AllPerms stays, and so does the insert-or-update of the user matched by pin.

I'm not touching anything else. The renames are all local, and nothing outside these methods refers to these variables. The only change anyone can see from outside is the text of the source field in exported data. Anything that reads backups and compares that field to the old literal would now see a different string, so I'll search for uses of "MimeroPOS Web" before finishing.

For tests, an export test should check that "source" equals "MimeroPOS Web " plus App.Version, and that "format" is still "ensaripos-v1". A Samba import test should check that each imported payment's wp_id equals the period of its ticket, including a ticket whose work period has no end date. It should also check that an entity type matching an existing one except for letter case is reused, not duplicated. A restore test should check that the calling user keeps an admin role, both when an admin role exists and when none does.